The "Activar" and "Activar como" buttons on the channel players page do not track the list selection. After picking a folder or a player, their visibility stays as it was before. They should update right away so the available actions always match what is selected.

The selection handler finds the selected folder and the selected `ChannelPlayer` in `_listaCarpetas` by group. It then stores each one with `SetProperty(ref _carpetaSeleccionada, carpeta)` and `SetProperty(ref _reproductorSeleccionado, reproductor)`. The comment there says `SetProperty` is meant to notify the bindings on the Activar buttons. Because it is called from a method rather than a property setter, the notification name is probably filled in from the caller's member name. If so, the event names the handler method instead of `CarpetaSeleccionada` or `ReproductorSeleccionado`, and the bindings never refresh. I still need to confirm the signature of `SetProperty`.

I will pass `nameof(CarpetaSeleccionada)` and `nameof(ReproductorSeleccionado)` explicitly. `nameof` survives renames better than string literals. I could instead assign through the property setters, but I would first have to check that they exist and have no side effects.

`FirstOrDefault` returns null when nothing in a group is selected, so clearing the selection must also raise the notification. A test should check three things. Selecting a folder raises `PropertyChanged` for `CarpetaSeleccionada`. Selecting a player raises it for `ReproductorSeleccionado`. Deselecting raises it again with a null value.